When BeginFolderSelection throws inside Open, the dialog still rearms polling as though a folder-selection request had gone out. The exception also goes unobserved. The wanted outcome is that a failed start is reported to subscribers as a discard, and polling stays off.

Open disarms polling first, then runs a task that calls BeginFolderSelection. A continuation on the UI synchronization context sets active back to true. That continuation runs whether the parent task completed normally or faulted, so a thrown exception still rearms polling for a request that was never sent. Nothing ever looks at the parent's exception, so it stays unobserved. The header comment even says polling is rearmed after BeginFolderSelection "has returned or thrown", which describes the current behaviour that I want to change.

I would rather branch inside the existing continuation than split it into separate OnlyOnRanToCompletion and OnlyOnFaulted continuations. Reading parent.Exception marks the exception as observed and keeps both paths on the same scheduler. On a fault I raise Discarded, guarded by a null check, and return without setting active. I also update the header comment. A test should make BeginFolderSelection throw and check three things: Discarded fires once, polling stays inactive, and no unobserved-task exception surfaces. It should also check that the success path still rearms polling.